In the headless host, the friendly-match waiting room's top bar has an add-player button that does nothing when clicked. The invite popup never opens, so scripted runs cannot reach it, and the lobby's waiting players cannot be listed or counted. Clicking the button should open the invite popup.

The code that wires buttons to handlers checks each UI script by type. It already covers the custom-match waiting room's start button and the skins match's boxes. It has no case for UI_FriendlyMatch_WaitingRoom_TopMenu, so m_objCallFriendBtn is left unbound. I'll add a case in the same style: cast the script and bind that button to roomTop.OnAddPlayer. Going through the screen's own handler, rather than opening UI_FriendlyMatch_PlayerAdd_Popup directly, keeps the game's own choice of friendly versus custom popup. The friendly or custom mode probably decides the bCustom value the popup receives.

The popup alone is not enough. It must request the lobby's waiting players, and it needs a handler for answer 22515 that stores them and rebuilds the list. The network side needs the new request and the answer's registration too. The Job15 test should feed answers from job15-answers.txt. It should check that exactly one 21502 request goes out, and that the waiting count is absent from the screen at frame 299 but present at frame 419.